The field selection state still uses the names ServerSelected and ClientSelected. These describe where the state comes from, not what it means to the view. I want the states to read as focused and selected, so that bindings, styles and triggers stay clear. How each state is computed should not change.

SetUpSelection computes Selection twice with the same nested conditional. It runs once right away and again in a subscription. That subscription watches IsSelectablePropertyName, IsSelectedPropertyName and the nested "FocusSource.HasServerFocus" path until Unloaded. If the field is not selectable, the result is Unselectable. If it is selectable and the focus source has server focus, the result is what is now ServerSelected. If not, IsSelected gives ClientSelected, and otherwise the result is Selectable. Server focus means the field is the focused one, and a client pick is plain selection. So I rename the two states to Focused and Selected in the FieldSelection enum. The enum now sits in a shared view-model file, next to RowContentVisibility, SortOrder and others. Its order is Unselectable, Selectable, Selected, Focused.

Both expressions have to change together. If they differ, the first value and later values would not agree. I keep the precedence the same: focus wins over selection. That includes the case where FocusSource is null, which falls through to IsSelected. Any XAML triggers or converters that match on the old names as strings probably need a look too, because the compiler will not catch those. Any code that relies on the old numeric values of the enum needs the same check. A test should set up each mix of the three inputs and assert the state that results. It should also check that changing HasServerFocus on FocusSource recomputes Selection.